The GLDSYS record layouts, HPStruct and QDBIStruct, are marshalled as Unicode, which makes each character field two bytes wide. Their documented widths (104 characters for HP, 119 for QDBI) assume one byte per character. Records should come out at those documented widths, with fields at their expected offsets, the same way the PERPAY layouts already marshal.

Both structures in GLDSYS declare Sequential layout with Pack 1, but with CharSet.Unicode. Under Unicode every Char in the fixed fields marshals as two bytes. The marshalled size then doubles instead of matching the HP sum of 104 and the QDBI sum of 119 given in the summaries, and any byte-for-byte conversion between the struct and a record string misplaces fields. The PERPAY QDBIStruct is also moving off Unicode, and the other PERPAY layout already uses Ansi with Pack 1, described as making each Char exactly one byte with no gaps.

The fix is to switch the CharSet on both GLDSYS structures to Ansi and leave Pack and field order alone. I should check GetSize and the AsString/FromString helpers in GLDSYS, probably near these structures, for hard-coded doubled sizes or Unicode assumptions.

A test should assert that the string length equals GetSize for both "HP" and "QDBI", and that a round trip brings every field back. Test values should keep bytes above 0 and below &H80, because Mono marshals Ansi as UTF-8 and stops a field at a NUL.